The unshipped-order scan in the delivery thread works, but its local names make it hard to review. Some names say the opposite of what they hold. The cutoff for the "timeBegin" query is called an end time. The buyer's note is called `Receiver`, next to an unrelated `Receivers`. The matched product and the remaining-stock count have throwaway names. Order numbers are converted to strings again at every comparison. I want the scan to read truthfully so the next maintainer can follow it, with no change to which orders get skipped, shipped or reported.

Right now the scan builds its query window from a variable named `endTime`, in both the first-run and later-run branches, and then passes it as "timeBegin". The value is `DateTime.Now` minus `ScanUnDeliveryOrder_First_Days` days, or minus `ScanUnDeliveryOrder_SecondMore_Minute` minutes. That is the start of the window, so the name is simply wrong. I'll call it `beginTime` and drop the needless parentheses around `DateTime.Now`. The format strings stay as they are: "yyyy-MM-dd 00:00:00" for the first pass and "yyyy-MM-dd HH:mm:ss" afterwards.

Inside the per-order loop, the local product that `LoadByProductFullName` fills is named `p_temp`. It isn't temporary. It drives the quantity check against `MaxBuyLimit`, the card lookup, the virtual-logistics branch, the over-limit, stock-shortage and delivery-result log messages and the email send. So it becomes `product`. The ref parameter of `GetTopUnUsedChargeCard` is named `cards_LeftEnoughForOutShop`, and what it holds is the number of unused codes left, which is then compared with `NoticeMinimumNumberOfInventory`. I'll name it `totalUnUsedCount` and update the comment that mentions it. The blacklist message variable `m_` becomes `em`, matching the other skip branches. That is allowed because each `em` lives in its own if-block, so there is no clash in scope. The email sender `ee` becomes `email`.

Each `OrderNo.ToString()` goes too: the lookup in `AbnormalOrders.Exists` and the four places that build an `Order` for `AbnormalOrders`. Because `Order.OrderNo` keeps its type and the `Exists` comparison must still compile, `OrderNo` is probably already a string. That makes the calls redundant rather than a real conversion. The build will confirm it. If it turned out to be numeric, these assignments would fail to compile rather than change behaviour quietly.

In `GetBuyerEmailsFromXML`, the local `Receiver` holds the text of `buyerRemark`. It sits right next to `Receivers`, which holds the list of addresses, and that pairing invites confusion. Renaming it to `BuyerRemark` makes the empty-note fallback to the buyerUin address clearer, and the same goes for the call to `EmailInform.GetEmailsFromText`. I'm keeping that method's PascalCase local style rather than restyling the whole method, so the change stays small.

I'm deliberately not restructuring anything. A pure rename could tempt me to also change things like the early `return` when stock runs out, which ends the entire scan rather than skipping the order, or to pull the repeated `AbnormalOrders.Add` calls into a helper. Both would be behaviour or structure changes and deserve separate review. Keeping this to names only means reviewers can check it mechanically. Nothing outside this file references these locals, so no other file needs to change.

For verification, the point to pin down is that behaviour is identical. A test, or a manual run against recorded marketplace XML, should check several things. The "timeBegin" parameter has the same value and format on first and later scans. An order already in `AbnormalOrders` is still skipped before the three-second pause. An unknown product, an over-limit quantity and a blacklisted buyer each add an `Order` with the same `OrderNo` and remark text as before. The low-inventory tip still fires when the remaining count is below the account's threshold and `InventoryNotice_Software` is on. Buyer email extraction still falls back to the buyerUin address when the note is empty.